The multicast packet status display leaks GDI resources. Each resize leaves the old off-screen bitmap undisposed, the bitmap is never released when the control goes away, and every packet cell drawn creates a graphics path that is never freed. During long transfers or repeated resizing, handle and memory use keeps growing until the process may run out. These resources should be released promptly.

Right now OnSizeChanged assigns a fresh Bitmap to m_BitmapToDraw every time it runs. The constructor calls it once, and it runs again on every resize. The previous bitmap is simply dropped and left to the finalizer. Nothing disposes m_BitmapToDraw when the control itself is disposed. In the paint loop, each packet cell calls m_PacketRectangle.ToGraphicsPath() and passes the result straight to g.FillPath. That means one undisposed GraphicsPath per cell per refresh, which is probably the biggest leak since it scales with the packet count.

I'll build the new bitmap first, then dispose the old one if there is one, then swap. That way a failing constructor inside the existing try leaves the current bitmap intact rather than a disposed one. The first call has a null field, so I need the null check. For teardown, I'd rather not add a Dispose override, because the designer part of the class may already define one. Hooking the Disposed event in the constructor avoids that. The path gets a using block around FillPath, which needs System.Drawing.Drawing2D imported, and that still needs checking. A test should resize repeatedly and redraw many cells, confirming that GDI object counts stay flat and nothing draws from a disposed bitmap.